Nothing covers the case of a tram track that sits in the middle of a road deck, leaving a strip of carriageway on each side. For this layout the lane count and the leftover width should follow a clear rule: the wider strip is the carriageway and holds the lanes, and a strip too narrow for a lane adds to the remainder. This needs a check so the rule stays fixed.

Only a test is needed here. The existing composition data on `BPRoad_Composition_Data` already derives `CarriageWayWidth`, `LaneNo` and `Remain` from the deck and the tram settings, so I want one concrete middle-of-deck example with numbers that are easy to check by hand. I take a 12000 mm deck (`Bb`) with 1500 mm footways on each side and zero overhangs. That leaves 1500 to 10500 between the footways. The 3000 mm track (`Tram_voie_w`) is centred at 4000 (`Tram_voie_pos`), so it spans 2500 to 5500. That gives a 1000 mm strip on the left and a 5000 mm strip on the right. I set `Tram_ped` to BOTH with zero `Tram_ped_w1`/`Tram_ped_w2` so no tram platform widths change the sums.

The test should check three things. The carriageway is the 5000 mm strip, not the sum of both strips. Exactly one 3 m lane fits. The remainder is 3000 mm, which is the 2000 mm left in the right strip plus the whole 1000 mm left strip. Adding the strips together, or dropping the narrow strip entirely, would each give different numbers, so this case separates the intended rule from those likely mistakes. I compare doubles to 6 decimal places. I build the bridge through the existing `NewBridge` helper.